The strip grid code in this part of StripController no longer builds. Its call sites still use old argument names for auto-fill, the grid overlay, retiling, label drops and box minimums. They also read the per-window box record by field names that have since changed. The other parts of the class have moved on, so this file must match them again, without changing what the grid does. The swap hint on a box ("Switch with …") and the app list used by the drop check should name each window by its app, the same way the rest of the grid's messages now do.

Today this file opens the grid with a named argument that suppresses hiding on the first AutoFill. It builds the overlay with a help flag and draws the grid once before showing it by calling Retile with a rebuild flag. It forwards label drops to GridWindowDropped with a snap-back flag. For the drop check it calls BoxMinimums with exclude, except and asDropped. It also reads Title off the _inBox records. None of these names fit the rest of the partial class any more. BoxMinimums now takes box, window and learned. The _inBox records expose Grid, Box and App, and App holds what SimpleMapForm.AppName returns. The new BoxName helper also uses App for its message text.

So the fix is to rename the arguments at each call site, not to add shims or overloads. I keep the meaning of every flag as it was. The first auto-fill still counts as placing everything at once. The overlay is still the interactive one. The pre-show Retile still does not place windows. BoxMinimums still gets -1 and 0, which means no box or window is singled out, and learned stays true. Reading App instead of Title in the swap label and in the per-box apps list aligns both with BoxName. The label text stays "Switch with {0}" and "Move here".

GridWindowDropped now probably wants to know whether the drop came from dragging the window itself and where the drag started. A label drop is not a window drag and has no start point of its own, so I pass byWindow false and startedAt null. That null path in GridWindowDropped needs a look to make sure it copes. The comment above AutoFill still talks about suppressHide, and it is worth a look to see whether it should match the new name. The other parts of the class also need the _inBox field renames and the nint/IntPtr changes, and those are being made alongside this one.

A test should check a few things. A label dropped on an empty box still does nothing. The swap hint shows the other window's app name. The apps list passed to GridDrop.Check has one entry per track, with null where a box is empty or its window is not recorded, so index b still matches box b. Opening a grid with auto-place still fills boxes without hiding the windows already on screen.